Several test classes each read back rendered pixels their own way, some through a private helper and some through raw OpenGL readback with bottom-up rows. I want one shared way to read a pixel, a frame or a pixel count, always from the top left, so tests stay consistent and short.

This class has a private static pixel(x, y). It reads one RGBA pixel at ClientSize.Height - 1 - y and returns r, g, b as ints. AppsE2Tests has its own private frame() and count(). Other tests call GL.ReadPixels directly and index raw byte buffers in bottom-up row order. I plan to move pixel, frame and count into TestWindow as public statics, drop the local copy here, and add `using static OTK3.Tests.TestWindow` so the existing pixel calls still resolve. Callers can then stop importing OpenTK.Graphics.OpenGL. Adding a base class is the other option, but these tests already reach TestWindow through static calls, so this fits better.

The catch is the flip. Raw reads count rows from the bottom, the helpers count from the top. The App46 center check has to ask for pixel(wd/2, h-1-h/2) to hit the same GL row h/2 it used before. The App51 "lit pixels in the lower half" test becomes y >= h - h/2. The Delaunay color counts do not depend on orientation. Each converted test should keep asserting exactly what it asserted before.